This file imports namespaces it no longer seems to use: LongHuDou data, the Help utilities and the Notice UI. They tie it to unrelated modules and clutter the header. Trim it to the imports it actually needs, with no change in behaviour, as part of a wider cleanup of imports.

The file's header pulls in Assets.Scripts.Game.LongHuDou.LHDData, Assets.Scripts.Help and Assets.Scripts.Module.Notice.UI. I believe nothing in the body refers to types from them. Stale imports like these couple the file to other games' modules. They can also make short type names ambiguous. The same cleanup elsewhere probably has to qualify a name like GameUIManager for that reason. Deleting the three directives is simpler and clearer than aliasing or qualifying around them. The other imports stay, including the LHDSettingpanel one.

The risk is hidden use. An extension method or attribute from Assets.Scripts.Help, for example, could be in play with no visible type name, so I still need to check that the file compiles cleanly. The check is a build of the project with no new missing-type or missing-method errors. No runtime behaviour should change.